The horse-screen tests cover listing, selling and a bare retirement, but several everyday actions have no coverage. Nothing checks that the pedigree opens from the simple view, that a race horse can be saved for battles, that a saved horse's detail shows its full race record, or that a saved horse can be removed. Using an item on a race horse is also untested. Retiring a horse that still has a race booked, and the ceremony playing through and returning to the farm, are untested too. Each of these should be pinned down so regressions show up.

Today the retirement test does everything inline. It logs in, waits for the farm, loads Stables and waits for ミドリノカゼ. It then taps detailHorseBtn, waits for the detail scene, taps retireBtn and confirms " 馬を引退させます。よろしいですか？". It stops once RetireCeremony loads and the horse's kind is "retired" and its Flow and representive_race are checked. Several more tests need that same route into the race horse's detail, so I am moving it into one helper, OpenRaceHorseDetail. The retirement test and the new ones can then start from the same point.

The retirement test becomes the harder path. Before opening the detail, I give horse 11 a racebook cloned from the first race in the server world. Retiring should then ask "すでにレースを登録していますが、キャンセルしますか？" first. Accepting that should clear the racebook on the server and only then show the usual retire prompt. After the ceremony scene loads, I follow the RetireManager state. It reaches Run1 once RetireModel has its listRaceData, and at that point paragrap3 should begin with the horse's name and "父 :". It then moves on to Run2, and btNext should return to Farm. The existing assertions on Flow and representive_race 302 stay as they are.

For saving a horse for battles, I set have_jockey on horse 11 first. The save probably refuses a horse without a jockey, but I should confirm that in the game code. The test opens the submenu with mainButton and taps btnSaveHorse. It then waits for "対戦馬データを保存しました!". It asserts that exactly one world horse has kind "saved" and the right name, so a double save would fail. It also checks that HorseSubMenu is no longer showing.

The saved-horse tests open the list in LIST_HORSE_SAVE mode. The list should hold only セーブスター. Tapping the row should switch the mode to HORSE_SAVE_SIMPLE. Removing the horse should show a warning that starts with the red "＜ご注意！＞". Confirming it should land in BattleRace with horse 51 gone from the server. For the detail case, the tab buttons live in the private listMenu field of HorseInformationDetailManager. I read that field with reflection instead of widening the game code for a test. I also wait 45 frames before tapping the third tab, because a tap made while the tabs are probably still animating in may be lost. After that, moreDetailButton should reveal moreInfoObj with 春風ステークス in the race list. The pedigree test also uses reflection: after btnViewHorseBlood it reads the private M1_Name label on HorseBloodLineTab and waits until it reads ミドリノハナ.

The item test opens btnListItem from the race horse's submenu. It waits for an ItemForHorseObjectManager under gridOfListItem and taps it. The before and after counts should read "2" and "1". After confirming and the list closing, the server should hold amount 1 for item 401 and condition 8500 on horse 11. Checking both sides means neither the label alone nor a silent server failure can pass.

Most of these assertions depend on fixture data. The fake server's world has to carry horse 51 as a saved horse with a record that includes 春風ステークス. It also needs item 401 with two in stock, a mother named ミドリノハナ somewhere in the bred horse's line, and a race to clone as a racebook. It may need handlers for save, remove, item use and race cancellation too. I still have to check which of these exist. Each test should pin down both what the screen shows and what the server state ends up as.